The particle update routine for officer effects uses opaque local names, num1 and num2, for the camera-derived angle sector and the running particle index. Anyone tuning how officer health maps onto the particle ring has to reverse-engineer what each number means. The locals should have descriptive names, and the visual behaviour must stay exactly the same.

The method resizes the particle buffer p when needed. It then takes the main camera's Y euler angle, divides it by 10 and subtracts that from 36, casting to int to get a sector in tens of degrees. Next it fills seven angleOut entries. Each one is that sector plus Rotation plus the static angle offset, taken modulo 36, wrapped to be non-negative, then shifted by 5. A second counter walks the live particles. Particles below particles × PercentHP get a remainingLifetime from angleOut cycling every 7. The rest, up to particles, get 2. SetParticles then writes them back. The pain is only readability: num1 is really the camera sector and num2 is a particle index shared across two loops.

I'm renaming them to cameraSector and particleIndex and touching nothing else. The double casts, the modulo and wrap, the +5 offset and the boundary conditions all stay as they are. The two loops rely on the index carrying over from the first into the second, so the variable must stay declared outside both loops, not become a per-loop for variable. Since this is a pure rename of locals, no other code needs changes. A regression check should pin that the remainingLifetime values are unchanged for a given camera yaw, Rotation and PercentHP, including PercentHP of 0 and 1.